The console front end accepts only status, sign-pdf and quit, so an operator cannot check for or install a newer version without leaving it. Add an "update" command that shows the local and server versions and, if the server has something newer, starts the updater; otherwise it says there is no update. The command should also appear in the ready prompt and the unknown-command hint.

Today the command loop prints "Ready. Commands: status, sign-pdf, quit" and dispatches through a switch where the default branch echoes the unknown command along with the same list. Nothing in this console reaches the update logic, although RalnoRa.Business.XDUpdateManager already offers GetFileVersion, GetServerVersion, IsUpdateAvailable and LaunchXDUpdate. I'll add an "update" case that calls a small Update method and returns true, as sign-pdf does, so the loop keeps running. I'll also put "update" into both command lists so the prompt and the hint match.

Update creates a manager, prints both versions, and then either launches the updater or prints "No update available". I'm not comparing versions myself. IsUpdateAvailable owns that rule, so I call it. LaunchXDUpdate probably ends the process, which is why nothing should come after it. Unlike SignPdf, I'm not wrapping this in a try/catch for now. Whether GetServerVersion can throw when the server is unreachable still needs a look. A test should check that "update" is recognised, that the two versions are printed, and that the no-update message appears when the versions match.